When a folder is deleted and the recycle-bin route cannot be used, the permanent delete fails if the folder still has contents, and the user sees an error instead of the deletion. Non-empty folders should be removed fully in that case, the same way across every group.

In this file, G35 deletes the folder named by the selected entry of __G35List1_ after trimming quotes. There are two paths. One tries the recycle bin and, in its catch, falls back to Alphaleonis Directory.Delete. The other calls Directory.Delete directly. Both calls pass false for recursive, so a folder with any contents throws. That probably lands in an outer error path, and the folder is not deleted. Comments in sibling groups such as G26, G04, G23, G27 and G12 describe exactly this behaviour. The G29 else branch already passes true.

The fix is to pass true in both G35 calls, so the permanent delete recurses. I am not adding a separate step that empties the folder first, because the library already does that with the flag. The same change is needed in the other groups, including G08 and G40, which use the single-argument overload. The stale comments there need updating too. A test should delete a non-empty folder through both branches and check that it is gone and that no error appears.